Validating layers crashes when the folder source path contains no backslash, such as a bare folder name or a relative path. Such paths should be accepted, with the layer description file written in the current folder, so validation runs instead of failing.

For each layer in layersToValidate, the code splits folderSourcePath at its last backslash using LastIndexOf('\\'). It then builds the path of the small .ttkls description file from folderSourcePath.Substring(0, index). When the path has no backslash, index is -1. The file name part still works, because index + 1 is 0. The folder part does not: Substring(0, -1) throws an ArgumentOutOfRangeException, which stops the whole validation loop.

The smallest fix is to clamp the length with Math.Max(index, 0). That yields an empty folder string, and Path.Combine with an empty first part returns just the file name, so the file lands in the current working directory. I could add a special-case branch or switch to Path.GetDirectoryName, but GetDirectoryName also treats forward slashes as separators and would change behaviour for paths that work today. A path like "C:\layer" keeps its index of 2 and is unaffected. I also need to update the comment. A test should pin down that a backslash-free path writes the file to the current folder without throwing, and that a normal path still puts it beside the source folder.